Testing the tracert settings hangs when tracert prints a lot of output before the line the expression should match, for example a long route. The test should finish and report the match whatever the output size, rather than freezing the form. A regression test should cover output larger than a pipe can hold.

Today the settings test starts tracert with redirected standard output and calls p.WaitForExit() before reading anything. After that it drains the stream with a loop on output.Peek() != -1. When the child writes more than the pipe buffer holds, it blocks on write because nothing reads the pipe. Meanwhile we block in WaitForExit, so neither side moves: a classic deadlock. Peek is also a poor end-of-stream test, because it can return -1 while more data is still coming. The fix is to read until EndOfStream first and only then wait for exit. I prefer that to async reading with OutputDataReceived, since only one stream is redirected here and the code stays sequential.

The test should pin this down with a fake tracert.exe placed first on PATH. It echoes 2000 hop lines and then a line with the address in parentheses. The script wraps itself in timeout 10, so if nothing reads the pipe it gives up instead of hanging the suite. It must be made executable, and PATH must be restored in a finally block. The assertion checks that 127.0.0.9 is extracted.